The tests for the indexed product forms are too weak in three places. The Rolling Returns report test passes as long as any page is produced, even if the report shows the wrong strategy terms or wrong returns. It should prove that each allocated strategy appears with its own terms, a cap for a cap strategy and a trigger rate for a trigger strategy, and that one known period shows the right annual return. The submitted application page should be shown to carry its form number. In Compact mode, the proposal state should be shown to start on the default state, not one the test picks.

The rolling-returns test allocates 60% to SPCAP1 and 40% to CBPAR1, opens the report, and only asserts that the PushRollRet button is enabled, the window title, and that `TheCanvas.PageTotal` is above zero. That passes for a report whose every number is wrong, or whose strategies all print the same heading. I want the test to read what was actually drawn. I will also move the second allocation to SPTRG1, so that the two strategies have different kinds of terms: a cap of 6.25% on one and a trigger of 5.00% on the other. If the report mixed them up, the test would catch it.

The canvas probably exposes no public list of drawn strings, and I would rather not widen its API just for a test. So I will add a small private helper that walks the canvas's `pages` field and each page's `ops` field, both treated as ArrayList, and collects each op's `text` field in drawing order. It uses instance, public and non-public binding flags. The helper is tied to those field names, so a rename will break it loudly, which is acceptable in a test. I still need to check that every op type has a `text` field. If some drawing op, such as a line or a box, has none, `GetField` returns null and the helper throws, and then it would need to skip such ops.

With the texts in hand, I check that "Cap 6.25%" and "Trigger 5.00%" are present. I also pin one number: the cell right after the "1994 - 2004" label should read "4.34%". That period has seven years credited at the 6.25% cap and three at the 0% floor, so the annual return is 1.0625 raised to 7/10, minus one, which is about 4.34%. I will put that arithmetic in a comment so the expected value can be checked by hand. One edge: if the period label is missing, `IndexOf` gives -1 and the assertion compares against the first text. The failure message would then be confusing, but the test would still fail.

The application-submission test already checks owner, agent and premium fields in the generated HTML. It should also check that the form number is there, as `name="FormNumber" value="CAG-FIA7-APP"`, since the receiving side needs it to know which form it was sent.

In the Compact-mode description test, the test itself loops over `DropPropState` items and selects MA. That hides whether the form sets a sensible starting state. I will drop that selection and instead assert that the combo's text is "Massachusetts" before OK is pressed. The rest of that test, including the Mono hide workaround, stays as it is.